The permissions code in the FenvoBex.TruNav namespace no longer builds. Several permission-flag setters refer to node types by names that no longer match DirectoryNodeType: the access control panel folder, people count view and folder, speaker folder, and parking zone. The bare name Server now clashes with the FenvoBex.TruNav.Server namespace. The server permission lookup is also made without an id. The setters should compile again and look up the same node types and ids as before, so that tree nodes get correct permission flags and icons and the same names work across the client permission views.

Right now each Set...PermissionsFlag method asks _effectivePermissionTree.GetDisplayPermissions for a PermissionList by node type, and usually an id. It returns early when the list is null, which leaves the previous flag as it was. UpdateTreeNode walks the tree and dispatches on node.Tag. One of its branches checks `node.Tag is Server` and then calls SetServerPermissionsFlag. The trouble is that the names this file uses no longer resolve. The other client files are switching to DirectoryNodeType.AccsessControlPanelFolder, PeopleCounting, ParkingZone and similar members. So the enum members this file uses, such as AccessControlPanelFolder, People_Count_View, People_Count_Folder, Speaker_Folder and Parking_Zone, are probably not defined any more.

The Server problem is a name-resolution one. This class lives in FenvoBex.TruNav, so a bare Server there binds to the sibling namespace FenvoBex.TruNav.Server and not to the tree's server node type. The client files fix this with a using alias that maps Server to FenvoBex.TruNav.Common.Server. I could add the same alias here. But this file only names the type in the SetServerPermissionsFlag signature and in the UpdateTreeNode branch, so I'll write Common.Server at those spots. That keeps the meaning visible where it's used, and I don't hide the namespace for the rest of the file.

For the server lookup, the comment says servers are looked up by node type only, with no id, so every server shares one list. I'll pass 0 as the id. That suggests GetDisplayPermissions needs an id argument in every call, and 0 is the natural "no particular server" value. I still need to check how the effective permission tree stores server entries. If it keys them on a real id, passing 0 would quietly give back null. Because of the null guard, that would leave the flag at its old value and not fail loudly.

The enum renames are mechanical, but each one has to land on the member that means the same thing. People count views map to PeopleCounting and still pair with view.Id. The people count folder maps to PeopleCountingFolder and still pairs with FolderId. Parking zones keep ParkingZoneId. The spelling AccsessControlPanelFolder looks odd, but it's the name the client views use now, and this lookup has to agree with what ShowPermissions and the icon code use, or the flag and the icon will disagree. Other setters in this file that aren't touched here still need a look to confirm their enum names resolve too.

A test should build the effective permission tree with entries for each of these node types. It should then check that each setter sets HasPermissions from the matching type-and-id lookup: view.Id for people count views, FolderId for their folders, ParkingZoneId for parking zones. For servers, it should confirm that two different Common.Server nodes get the same shared result through the id-0 lookup. It should also pin down that a null permission list leaves an existing flag unchanged. Finally, it should check that UpdateTreeNode still recognises a node tagged with Common.Server and recurses into its grouping children.